Two problems with the intelligent-control admin communication. Once the worker loop has been stopped, starting it again gives a worker that ends right away, so commands stop being processed. And when a "get all settings" request fails, the app's AllParameters are overwritten with values parsed from a failed response, which wipes out good settings. Both cases should leave the system usable.

resetEvent is a ManualResetEvent that is Set to end the worker loop. The comment says it is never Reset, which shows the design assumed a single worker lifetime. The start path registers the delegate and then creates and starts a new background workerThread running doCommand, but the event stays in the Set state. A restarted loop probably sees it signalled at once and exits. The fix is to Reset the event just before the new thread is created, so the old stop signal no longer reaches the new worker, and to update the field comment to match. I would rather reuse the existing event than allocate a new one, because other code may hold a reference to it. That still needs a look.

In the get-all completion handler, ParseGetAllSettingParameter runs and replaces ((App)App.Current).AllParameters whatever the code is. I'll do the replacement only when code equals AdminSetManager.Code.OK, and still raise adminCommunicationCompletedEventHandler with the real code so callers learn about the failure. Tests should cover two things. After a stop and then a start, the worker must process commands. After a non-OK get, the previous AllParameters instance must be unchanged while the event still reports the error code.